The AutoSyncTime property on the LDAP server configuration model is cluttered. Its getter builds a temporary local before returning it, and its setter copies the value into a redundant cast local. We want it simplified into a cleaner, more readable form with identical behaviour, as part of a wider tidy-up.

The AutoSyncTime getter builds a DateTime on a fixed date of 1 January 2014. It takes the hour and minute from nSyncHour and nSyncMin on the baseConfig cast to LDAPServerInfo, and seconds are zero. It stores this in _currentDateTime only to return it on the next line. The setter casts value to DateTime into _syncTime, writes its Hour and Minute back as uint, and raises PropertyChanged for "AutoSyncTime". The local in the getter adds nothing. The cast in the setter is redundant, probably because the property is typed DateTime. I'll return the new DateTime directly and read Hour and Minute straight from value.

Behaviour must not change. The date part is still ignored on set. Seconds are still dropped. The uint casts and the notification stay as they are. A test should set a time such as 13:45 and check that the model's nSyncHour and nSyncMin become 13 and 45. It should also check that reading the property back returns 1 January 2014 at 13:45:00, and that the notification fires once.